Loading a save slot currently builds whatever object types happen to be recorded in the file, and only afterwards casts the result to the requested type. A save file should only ever hold the game's own save data: GameData and the level data, bet ids and saci timestamps it keeps. Loading should refuse any file that names another type, failing with a SerializationException instead of constructing it. Valid saves, including the timestamp dictionary and bet list, must still read back intact on both the Mono and the .NET Core runtimes. Files should also close even when saving or loading throws.

Right now Load<T> opens the file, hands the stream to a plain BinaryFormatter and casts the returned object to T. The cast only happens after the whole object graph has been rebuilt. So a file holding, say, a List<string> is fully deserialized before anything notices it is not a GameData. Both Save and Load also call stream.Close() directly, so an exception in Serialize or Deserialize leaves the file handle open. I'll wrap both streams in using blocks.

To restrict what gets built, I'll attach a SerializationBinder to the formatter in Load. Its BindToType compares the incoming type name against a fixed list and throws SerializationException for anything else. The list has to cover everything a GameData graph actually records. That is GameData and LevelData, List<int>, and the two dictionaries keyed by int (to LevelData and to DateTime) with their KeyValuePair entry types. It also needs the dictionaries' comparer, which I take from EqualityComparer<int>.Default.GetType() rather than naming a runtime-specific comparer class. Whether GameData has other members that need listing still needs a look.

The awkward part is matching names. Generic type names embed their arguments' assembly names, which are mscorlib on one runtime and System.Private.CoreLib on another. So I strip every run from a comma up to the next bracket from both the stored name and each listed type's FullName before comparing, and ignore assemblyName entirely. Matching on exact names would break saves written under the other runtime.

The test should save a GameData with a bet id and a saciTimestamp entry, then check that both read back. It should then overwrite the same slot with a List<string> and assert that Load<GameData> throws SerializationException without logging host errors. Separately, the tester's F2 handler should read from gameDataFileName rather than Utils.ActiveSaveSlot(), probably so it loads the same file it writes.